The item description tests don't check what a player actually sees. They call the item script's extended-description hook with placeholder input like "x&a" and set the wearer by hand. A broken tooltip could still pass. I want the tests to assert the full description text the game shows. That means the plain equipment text, the extra wearer line when Kail really has it equipped in a fight, and the mist-dependent lines on the Kail relic.

Today the equipment test checks `item.ItemScript.DescExtended("x&a")`. It then assigns `MyChar = new Character { KeyData = "Kail" }` directly and expects "xKail: counter dice for the wearer." The relic test casts `run.Passive_Itembase[0]` to `Item_Passive`, feeds `DescExtended` a fake base string, and counts newlines. Neither test covers how the real description is put together. The item's own base text, the `&a` substitution, the separator between base text and the extra lines, and how the wearer gets attached on equip all go unchecked. The hand-built `Character` can also differ from a real equipped hero.

So I'll assert on `ShowDescription()` for the item itself. For the equipment, unequipped, I expect "+15 def, +20 CC hit, +15 hit.". Then I start a run with `New(false, 4, "Equip_Kail_3")` and `Fight(1)`, and read `Hero.Info.Equip[0].ShowDescription()`. It should have the same text, then a newline, then the Kail line. The newline matters because the old expectation glued the extra text straight onto the base. This also matches the move in neighbouring tests from poking internals like `Pool.CounterDice` or `Hero.Damage` to driving real turns with `B.EndTurn()`.

For the relic, I keep the five-newline count. I also pin the tail to "\nMist 4: enemies +50% max HP.\nThe mist thickens." and the no-mist case to "A die on a string.\nNo mist: no change.". The cast goes away. I still need to check that `ShowDescription` works in the test harness. It probably depends on item text data being loaded, and on the equip slot really setting the wearer.